The battle code is full of casts that do nothing. Expressions that are already integers are wrapped in `(int)`, and there is an `else` branch that only does `num = (int)num`. This makes the skill hit-count and status-chance logic hard to read. It is also hard to tell which conversions actually change a value. I want these no-op casts and the dead branch gone, in this file and in the related battle and equipment code. Game behaviour must stay exactly the same: same hit counts, same status odds, same scales and same equipment values.

In the hit-count part of this file, `num` is built from `srnd(app)`, entries of `skill_data_tbl`, and half of a `scr_hensu` value. Each of these is wrapped in `(int)` before being added. One branch that applies when `skill_data_tbl[skl_no][13]` is not 99 just assigns `num = (int)num`. Further down, `living_chr_get` results are cast to int, and `rnd` is set to `(int)0` in several places. None of this changes a value as long as the operands are already int or narrower. The casts only suggest a conversion is happening where there isn't one, and that makes the real ones harder to find.

The change is purely mechanical. I drop the casts, collapse the empty `else`, and normalise spacing in the `living_chr_get(app, 1)` and `living_chr_get(app, 0)` calls. I am not adding helper functions or rewriting the branches, because the goal is readability without any risk to behaviour. The compiler is the main check. If `srnd` or a table element were uint or long, the compound `num += ...` would stop compiling instead of silently changing meaning, because C# only allows the implicit narrowing in `+=` when the right side converts implicitly to the target type. The same applies to `num = living_chr_get(...)`: if that fails to compile, the cast was doing real work and stays. `scr_hensu` looks like a short array, so dividing by 2 already yields int, and dropping the outer cast is harmless. I probably still need to confirm the declared type of `num` before removing `num = (int)num`. If it were floating point, that line would truncate.

The same cleanup runs through the other battle files and the equipment code. There, indexes such as `app.btl_act_que_tbl[0]`, `app.skillIdxSta` and `app.scr_flg[140]` lose their `(int)`. Float casts in front of `monster_dat_tbl` values go away too, since multiplying or dividing by a float literal already promotes the operand. Casts that truly narrow must stay. Examples are `(short)` and `(sbyte)` on stored results, and the `(short)` on `skillIdx` and `partnerNo` extraction, though the redundant `(int)` wrapping that `(short)` can go.

For testing, the point is equivalence. With a fixed random state, the skill hit count should come out the same. That covers the 99 case giving 3 plus a roll, the clamp to `skill_data_tbl[skl_no][12]` when field 8 is 114, the living-character count minus the actor, and `rnd` forced to 0 by equipment 214, the enemy flag 256 or `leader_kouka == 9`. These should match values captured before the edit.